When the RabbitMQ exchange declare fails, connectionMQ keeps recursing, and it opens a fresh connection on every attempt without closing the previous one. Connections pile up, and a declare that keeps failing can loop without end. A failed declare should get one clean retry, and a second failure should reach the caller.

Today connectionMQ tries the exchange declare. If that throws, it points _factory.Uri at the configured MqUri, creates a new _connection and _channel, and calls itself again. The old connection is never closed, so every failed declare leaks one. If the broker accepts connections but the declare itself keeps failing, perhaps because the exchange already exists with different arguments, the recursion never ends until the stack runs out. Short of a successful declare, the only way out is CreateConnection or CreateModel throwing.

I want a single bounded retry, not a retry counter. In the catch I call Dispose() first, create the new connection and channel, then run ExchangeDeclare once more inline with the same exchange name, ExchangeType.Direct and durable flag. A second failure then throws to the caller. I still need to check that Dispose() releases only the channel and connection and can handle null fields, because on the first call they may not be set yet. The connector class has the same recursion, and there I dispose _connection with a null check. The doc comments need updating. A test should check that two declare failures throw rather than loop, and that the first connection is disposed before the second one opens.